Points-based discounts go wrong in two ways. When a discount is recalculated and no cut applies, its amount keeps the earlier cut value and the stored unused-points figure stays stale. It should return to its full original value with no unused amount recorded. Also, when an article's quantity rises, the points required are miscomputed for fractional quantities, so customers are wrongly allowed or refused the change.

In the discount recalculation, the existing branch reduces discount.Amount and records the difference in the unusedPointDiscountField custom field. When that branch doesn't apply, nothing happens, so a discount cut on an earlier pass keeps its reduced amount and its old unused value. I'll add an else branch that resets Amount to originalAmount, the uncut value set when the promotion was copied. It will zero the custom field only if the field is already present, so no field gets created where none existed. A test should cut a discount, then recalculate with enough points and check that the amount is restored and the unused field reads 0.

In the quantity-change check, neededPoints casts both quantities to int before using them. A 2.5 unit quantity becomes 2, and the per-unit points use integer division, so fractions are lost early. A current quantity below 1 would even become 0 and divide by zero. I'll do the math on the quantity values as they are and truncate only the final result to whole points. A test should cover fractional quantities and check the abort decision against availablePoints.